Two problems show up in the graphic view component. First, picking an entry in the text-label dropdown doesn't act on the label that was picked. The code looks up the ID for the selected text but then works with whatever ID was stored earlier, so the wrong text object (or none) gets edited. Second, when the view switches to a different data set, the active component no longer reacts to global mouse-action changes. The old data set's component also keeps its subscriptions. Both should follow the current selection and the current data set.

In the dropdown handler, `GetID4TextKey` is called with the selected item's text, but its return value is thrown away. The next line calls `GetTextObjByID(this.m_nID)`, so it uses a stale `m_nID` left over from an earlier selection or initialisation. The lookup either finds the wrong `TextObj` or returns null and takes the error branch. The fix is to assign the result to `m_nID` before the lookup. I'm assuming `GetID4TextKey` returns the ID rather than setting the field itself, since its result is otherwise unused. That is worth confirming against its body.

In the method that swaps data sets, the new data set's `ActiveComponent` gets `Event_GetCoordinates` wired to `m_objGraphicView_Event_GetCoordinates`. The old data set, though, only has its `MSItemsChanged`, `MSDataSetComponentsChanged` and `PrepareClose` handlers removed. Its active component stays subscribed to coordinates, which probably leaks the old component and gives duplicate callbacks. Nothing hooks the active component into `GlobalAPI.Event_ChangeMouseAction` either, so mouse-mode changes never reach it. I'll add the `ChangeMouseAction` subscription next to the coordinates one. On the outgoing side I'll remove both, symmetrically, before the existing unsubscriptions.

Edge cases: the old data set can have a null `ActiveComponent`, so its removal needs a null guard. The new-data-set branch already dereferences `ActiveComponent` without a check, and I'm leaving that as is. If `ActiveComponent` can change while the data set stays the same, the subscriptions would go stale. That path probably needs a separate look. Tests should check that choosing a dropdown entry resolves the matching text object. They should also check that after switching data sets, a mouse-action change reaches only the new component's `EventHandle_ChangeMouseAction`, and that coordinates are raised once.